In GigyaBrowser, the second HttpClient field has the name `client1`, which says nothing about its job next to the plain `client`. Readers cannot tell which client does what. It should get a name that shows it handles the userinfo request, with no change in behaviour.

GigyaBrowser has two HttpClient fields, `client` and `client1`. The only use of `client1` that I know of is the POST to the Gigya OIDC userinfo endpoint, which sends the form-encoded access token and returns null on a non-success status. Because the name is just `client` with a digit on the end, every reader has to work out why there are two clients. Naming it `userInfoClient` states its purpose. I keep it as a separate instance rather than folding it into `client`, because `client` may carry headers or state that the userinfo call should not share. I have not checked that, so merging the two is a separate question.

The field is public, so I still need to search the project for other references to `client1` and rename those as well. In the sync error path elsewhere, I am also renaming the local `syncResu` to `failedResult` for the same clarity. Behaviour stays identical, so there is no new test to write. An existing test around userinfo retrieval, if there is one, should still pass.